The poem side of the main window needs UI tests: typing a poem, saving and loading it, clearing it, and looking up rhymes in the working dictionary. Two things in the test helpers stand in the way. They cannot start the window with a chosen working dictionary or read back the settings it stores. And the typing helper sends real keystrokes, which never reach the form under Xvfb. Tests must be able to type into a text box and see the form react as it does to a user.

The typing helper today focuses the control and calls SendKeys.SendWait, then pumps messages. Xvfb has no window manager, so the form never receives the keyboard and the keys go nowhere. Any test that relies on KeyPress or KeyUp handlers, for example to set fChangePoem on rtbPoet, cannot see those handlers run. I'll simulate each key myself. For every char I raise OnKeyPress through reflection, since the method is protected on Control. If the handler does not mark it Handled, I append the char with AppendText, then raise OnKeyUp with Keys.None. That needs a TextBoxBase rather than a plain Control, to get AppendText. This keeps the form's own filtering logic in play: a refused key is not inserted, just as with real typing. It is only an approximation, though. It appends at the end rather than at the caret, and it sends no KeyDown. That is fine for typing plain words into empty boxes.

The rhyme tests also need the window to open with a dictionary already loaded. The simplest way is to mimic a previous session. I'll wipe the registry key, write sWorkDict, and start without the first-run path, which is Start(false). A small Setting reader lets tests check values the form persists, such as sDirSavePoema after a save or load.

The tests should pin down several things. Typing sets the changed flag. Saving writes the text and the folder, and afterwards closing no longer prompts. Clearing asks while the poem is unsaved. Rhymes appear in the list for a word in the dictionary.